The string-holder overload of AssignString, which takes an int* holder, copies the other string by hand: it allocates, copies and then stores the pointer. String holders are meant to be filled through the shared MarshalString creation path. This overload should build the copy that same way. It should still release the holder's old string afterwards, so that all holders are set up the same way.

Right now AssignString(int* t, int other) builds a managed string from the source only to measure its length. It then calls ACEAllocString for length + 1 characters and copies the bytes, terminator included, with Buffer.MemoryCopy. After that it frees any existing string in *t with ACEDeleteString and writes the new pointer in. That repeats work MarshalStringCreate already does. It also means this overload may not match how other holders are filled.

I'll save the old pointer from *t first. Then I'll call MarshalStringCreate, casting t to MarshalString*, passing the managed string, or null when other is 0. Only after that do I delete the saved old pointer. Freeing after creation keeps self-assignment working, where other equals *t. The trade-off is that I'm trusting MarshalStringCreate to overwrite *t, not free it. I still need to check that in its body. A test should cover null other, self-assignment, and that the old buffer is freed exactly once.